The launcher's startup code is harder to read than it should be. A private helper named as if it displays the server-management dialog only decides whether that dialog is needed. Single-use locals such as `loginOk`, `result` and `userName` are assigned and then immediately tested or copied. A server-name string is held in a variable called `s`. The main window is cast before setting its DataContext, which adds nothing. Names should match what the code does, with no change in launch, login or error-dialog behaviour, so later fixes to this flow are easier to review.

The startup path decides whether to open the target-server management dialog by awaiting `ShowTargetServersDialog(targetServerVM)`, putting the answer into `isFirstTargetServer`, and then branching on it. The method never shows anything. Its doc comment says it returns true when there is no remembered server or the remembered one does not answer the availability check. Calling it "Show…" makes the call site look like the dialog opens twice. I'm renaming it to `ShouldShowTargetServersDialog` and awaiting it directly in the `if`. That also removes `isFirstTargetServer`, a name that never described the value well. Since the method is private, the only callers should be in this class, but I'll still search the project to be sure nothing else refers to the old name.

The login strategy code repeats one pattern three times. For the command-line, Entra ID and Windows-auth strategies it does `var loginOk = await …; if (loginOk)`. I'll await each `Try…LoginAsync` call inside its condition. The Entra ID call has a long argument list, so the condition gets wide, but keeping those arguments in the `if` still reads better than a throwaway boolean. `ExecuteAsync` on the `ClientUpdaterService` gets the same treatment. In the Windows-identity branch, the `userName` local is assigned straight to `targetServer.Username`, which still gets the last segment after splitting the identity name on the backslash.

The cast in `((MainWindow) Current.MainWindow).DataContext = clientLauncher` is there only to reach `DataContext`. That property is already available on the base window type, so the cast can go. This is the one spot where behaviour could differ in theory. Today, if `Current.MainWindow` were ever some other window type, the cast would throw. Afterward it would just set the DataContext. In practice the main window should always be a `MainWindow`, so I accept that difference. I also need to check that nothing else relies on the cast, such as a typed member access on the same line.

In the web-exception handler, `s` holds the product name plus " server" and is passed to each status-specific resource string. I'll rename it `serverName`. The name of the resource each status uses does not change, nor does the order of the arguments passed to `GetString`. The statuses that use fixed `Strings` entries (name resolution, proxy name resolution) are left as they are.

I'm applying the same conventions in the neighbouring launcher files so the codebase stays consistent. PascalCase locals like `ConnectionInfo` and `IsOk` become camelCase. One-line "assign then return" temporaries in `GetTargetServerStatusAsync`, `GetAgencySupportedCulturesAsync`, `SetupLanguages` and the not-available dialog become direct returns. That last change also fixes a misindented `return`. None of these changes alter control flow. The catch blocks and the `== true` comparison on the dialog result stay exactly as they were.

This is meant to be a pure refactor, so the tests should pin down existing behaviour rather than anything new. It's worth asserting that the should-show check returns true for a null target server and for one that fails the availability check, and false for an online one. Each login strategy should still reach `VerifyAutomatedLogin` only when its attempt succeeds. For the Entra ID and Windows-auth paths, `UserName` should still be set from `Environment.UserName`. A Windows identity such as DOMAIN\user should still produce "user" as the username. If the exception-dialog code can be reached from a test, each `WebExceptionStatus` should still map to the same resource text with the server name filled in.